Opening the project settings for a web project currently does nothing. Users need to see and edit a web project's surface settings from the studio. Changes should reach the project only when the user confirms, and cancelling should leave the project as it was. Non-web projects should still show nothing from this entry point.

Today ShowProjectSettingsWindow has an empty body, and its comment says the web project's settings window (SurfaceSettingsForm) belongs to the web user interface and is not yet joined there. Now that the form is available, I want the method to show it. It should accept only a WebProject and return quietly for any other Project, because this manager has nothing to show for those.

I'll resolve a SurfaceSettingsViewModel from _kernel with the web project and set it as the DataContext of a SurfaceSettingsForm. That form goes inside a modal ContentDialog titled with Translations.ProjectSettingsTitle and the project name, with OK and Cancel buttons. I'm not binding the form straight to the project. Going through the view model means edits stay pending, and viewModel.Apply() runs only when ShowDialog returns true and the result is Primary. Cancel, or closing the dialog, must leave the project untouched.

This needs usings for the Controls and Internal.Presentation namespaces. The dialog itself needs WPF, so a test should drive the view model directly. It should check that the view model reflects the project's settings, and that the project changes only after Apply is called.